Loading the effect database has two problems. When the JSON is empty, or the bundled asset is missing, the effect maps end up null, and later lookups crash. The file-based loader also opens a FileStream and a StreamReader and never closes them, so file handles are left open. Loading should leave the maps empty rather than null, and should release the file each time.

DB_Effect's file overload calls UninitializeDB, opens a FileStream on the path and wraps it in a StreamReader. It reads everything and then, depending on InitType, deserializes into m_effectMap or m_passiveEffectMap. The resource overload does the same starting from a TextAsset, and uses an empty string when the asset is missing. Neither the stream nor the reader is ever disposed, so the handle stays open until finalization, which can make a later reopen of the same file fail. JsonConvert returns null for an empty string or the JSON literal null, and that null is stored straight into the map, so any later access throws.

I'll make the stream and the reader using declarations so both are closed when the block exits. After each deserialize I'll fall back to a new empty dictionary of the matching key type. Doing the fallback at assignment is narrower than adding null checks at every lookup site. The same stream fix goes into the other DB loaders, and DB_Goods gets a similar null fallback. I haven't checked the m_passiveEffectMap assignment in the resource path past this point, so it still needs a look. Tests should load from an empty file and from a missing resource, then check that the maps are non-null and empty. They should also load the same file twice in a row to confirm the file is released.